Text fields in prefabs do not respond to the callbacks their layouts name. Pressing Enter, typing keys or losing focus in a field such as the console's input does nothing, unless a test sends the message by hand. Layout-declared callbacks should work for text fields just as they already do for buttons and toggles.

ConnectCallbacks walks the callbacks that Gui/Layouts.xml names for a prefab's controls. For each one it points the control at the prefab's game object and at the named method. Today it does this only for buttons and toggles. An AgeControlTextField is skipped, so its Validate, KeyDown and FocusLost events never reach a handler. The console tests work around this by calling SendMessage("OnValidateCB") and SendMessage("OnKeyDownCB") directly.

A text field has three events, not one, so the layout callback has to say which event it means through an Event attribute. The field exposes an On<Event>Object and On<Event>Method pair for each event. I set that pair by reflection from the event name rather than writing three near-identical branches. The downside is that a misspelled Event attribute throws on a null property. That is probably acceptable, since it points straight at the broken layout. The layouts will need Event attributes for their text field callbacks.

The tests should drive real input instead of sending messages. Return should validate through a frame. Tab should complete through the key-down callback. Entering an empty line should release focus, which closes the console back to discreet mode.